The installation sketch's motor-glyph placement in the launch code relies on side-mounted layout details: mount side, tail side, panel count, and groups having a side or slot. Core's EngineLayout and InstalledEngineGroup don't model these, so the code doesn't match them. The sketch should build and show just the airframe for every layout Core offers.

InstallationMotorPositions currently has a local AngularIndex helper, plus placement logic that spaces groups on the same side outward in order. That logic is written for pressure pods and torque pushers and reads things like MountSide, TailSide and PanelCount. Core's EngineLayout and InstalledEngineGroup have no side or slot for a group, so this placement has nothing real to work from. The glyphs can't be positioned meaningfully for any layout Core offers.

I could delete the block outright. I'd rather keep it behind a GALVIVO_SIDE_MOUNTED_LAYOUTS conditional, with a comment saying why. That way it comes back easily if Core ever models side mounting. When the symbol is undefined, the method just yield-breaks, so it returns an empty sequence. Callers such as DrawInstallationAircraft probably already cope with zero glyphs, but I still need to check that. A test should pin down that the method yields nothing for every layout and that the airframe still draws.